The filter-string parser misclassifies some audio chains. Chains that use afade, areverse or adelay are not recognised as audio. A chain that the parser itself has already marked as audio or video can be retyped by its content. A trailing or doubled ';' in the filters string produces empty, stray filter entries. Audio and video chains should be sorted correctly and empty parts ignored, so the built ffmpeg command stays valid.

The FilterStr constructor currently ignores the fType it is passed. Every chain is retyped by its content through IsAudioByContent and the known audio filter name list. That list lacks afade, areverse and adelay, so chains using only those look non-audio unless they are a concat with "v=0". When the parser deliberately builds a chain as audio or video, content sniffing can overturn that choice. I will add the three names to the list. In the constructor I will return early whenever fType is not FilterType.Unknown, so only unknown chains are typed by content, and I will update the doc comment to say so. Making the content check stricter instead would still leave explicit types overridable, which is the real mistake.

The split on ';' keeps empty parts today, as the comment admits. A trailing ';' or ";;" then yields blank FilterStr entries. I will pass RemoveEmptyEntries together with TrimEntries, so parts that are only whitespace are dropped too. Surviving parts also lose surrounding spaces. I still need to check whether any callers rely on that spacing. The logged part count drops accordingly. Tests should cover chains using afade, areverse or adelay being typed audio, an explicitly typed chain keeping its type, and "a;;b;" yielding two parts.